The C# side of the server, now including the HTTP server, the F# Interactive host and the MCP endpoint, calls F# APIs that expect F# function values. The code has no function values yet for a few needs. It must be able to filter out blank lines and comment lines, pick the finished runs that left something to undo, and hand over an undo of a given run to be performed later. Without these, those features cannot be wired up.

Today the helper class in ApiDocsHelpers only turns a possibly-null string into an FSharpOption. The new C# code works with F# lists, options and results, and their functions take FSharpFunc arguments. A C# lambda does not convert to FSharpFunc by itself. I could wrap each lambda with FuncConvert at the call site. Instead I add small sealed FSharpFunc subclasses next to the existing helper. These are marked Serializable, and the stateless ones get a static Instance, so calls that use them allocate no new closure. They cover a non-blank string test, a test for a line of code that is not a comment, a test for a run that is finished and has an undoSerial, and an undo closure that holds a CaddisService and a Run and calls service.host.Undo(run) when invoked with unit.

The edge cases sit in the exact conditions. The comment test requires Length > 0 and no leading "//" without trimming. So a whitespace-only line or an indented comment counts as code. That differs from the blank test, which uses IsNullOrWhiteSpace, and callers probably need to trim first if that matters. The undo closure does nothing until it is invoked, which lets the caller choose the thread.

Tests should pin down the following. The predicate rejects unfinished runs and runs without an undoSerial. The undo closure returns exactly the host's Ok or Error.